When a player hops through a portal and lands close to a tamed follower, the follower should stay where it is and not be recalled to the player. Nothing currently pins this down, so a regression could yank nearby pets around without anyone noticing.

The recall logic is meant to pull followers to the player after a portal hop only when they are farther away than the "no teleport near" distance. The existing tests in this class cover when recall is off or no death has happened. None covers a hop that lands near a follower. I want a test that builds the scenario directly with the existing helpers: Pack to get a wolf, Move and Wait so it follows, then Teleport the player.

The hard part is keeping the wolf's own walking out of the result. After it has walked along, I set m_speed and m_runSpeed on its Character to zero. Any later change in position can then only come from a recall. I record its position, teleport the player 24 m past it along x, and wait 21 seconds. That is probably longer than any recall delay, so a recall would have fired by then. The 24 m gap probably sits inside the configured near distance; I should check the default before relying on it. The assertion allows under 1 m of drift and prints the final position if it fails.